Several UI scripts fill text fields through temporary string variables that are declared, set to an empty string, and then overwritten at once, or sometimes never used at all. This clutters the code and may raise compiler warnings about unused or needlessly assigned locals. The UI should show exactly what it shows now, with simpler and more direct code behind it.

In HotButtonControl, the current value, dynamic max and dynamic min labels are each filled in two steps. First a local string is declared, and in the current-value case it is set to string.Empty. Then it is assigned the result of manager.ReturnNewValue, ReturnNewDynamicMaxValue or ReturnNewDynamicMinValue, using GlobalVariables.activeControl.unity_ID and bIsVirtual, and only after that copied into the label. The empty initial value is never read. I'll assign each manager call straight to CurrentValueText.text, MaxValueText.text and MinValueText.text. I'm keeping the existing null checks on MaxValueText and MinValueText, the else branch that writes myHotSlider.value, and the order of calls. That way the texts are the same and each manager method is still called once per update.

Other scripts follow the same pattern. GetParamValueForText can initialise newValue directly. GetScenarioTime can drop s and assign the formatted time itself. In DeviceEventLogManager, type is computed from TranslateType and never used, so it can go. I should still check that TranslateType has no side effects the log depends on before I remove that call. No test should see any change: displayed strings stay exactly the same.